The Excel 2007 chart axis loading code is noisy with redundant explicit casts when it reads display units and major/minor tick marks. We want those assignments to read cleanly, with the converter results assigned directly to the axis properties, and no change in what gets loaded from chart XML.

When loading an axis, the code converts `CT_DispUnits` via `ToDisplayUnit(out customDisplayUnit)` and wraps the whole conditional in a `(DisplayUnit)` cast. It converts `ST_TickMark` via `ToTickMark()` and casts the result to `(TickMark)` before assigning `MajorTickMark` and `MinorTickMark`. The `None` branch of the conditional is already a `DisplayUnit`. So dropping the casts only compiles cleanly if the converters also return those same enum types. Dropping the casts is then a pure readability cleanup. If the converters return something else, such as an int or a different enum, the casts are doing real conversion work and I have to update the converters' return types first. Those converters live elsewhere, and I still need to check them.

I prefer making the types line up over leaving casts in place. A stray cast can silently map a mismatched enum by its numeric value. With direct assignment, the compiler catches any mismatch. The default when the element is missing stays `ST_TickMark.cross`, and so does `DisplayUnit.None`. The custom display unit still flows through `DisplayUnitCustom` when it is present. A round-trip test should confirm that each tick mark kind, the built-in display units, and a custom display unit load the same values as before.